The UnityTools helpers for activation, enabling, transform lookups, cloning, hierarchy search and render bounds can only be called as static functions, such as UnityTools.Activate(button, true). That reads poorly next to Unity's own member calls and makes chained code clumsy. We want them callable directly on the object, as in button.Activate(true), and existing static calls must keep working. Two small needs are also missing: getting a component's root transform without a null check first, and putting a GameObject, and optionally its whole subtree, on a given layer.

Today every helper in UnityTools takes the target object as its first parameter: Activate, TrySetActive, GetActive, TryEnable, GetEnabled, RectTransform, GetComponentsInChildrenOfType, Clone, CloneTo, CenterPoint, FindByMatch and FindMany. The class is already a public static partial class, which is the one thing C# needs for extension methods. So the fix is mostly to mark that first parameter with this. Calls in the old UnityTools.X(obj, ...) form still compile unchanged, and internal calls such as Activate(component.gameObject, active) or TrySetActive(component.gameObject, active) still resolve the same way. GetRenderBounds in the sibling partial file gets the same treatment. The new GetColliderBounds there is written as an extension on Transform from the start, so the Transform helpers behave the same across both files.

A subtle point matters here. An extension call on a null or destroyed receiver does not throw at the call site, because it is just a static call. The existing guards, if (!gameObject), if (component) and if (!behaviour), use Unity's overloaded bool operator. That operator also treats destroyed objects as false. So destroyedThing.Activate(false) and destroyedThing.TrySetActive(true) keep their current behaviour: a no-op, or a return of false. I do not want to swap those checks for ?. or is null, because that would lose the destroyed-object handling. RectTransform(), CenterPoint and FindByMatch have no guard now and stay that way, so calling them on null still fails as it does today.

I am deliberately not converting every method. The TryTransform family and the RequireComponent overload that takes an owner are left as they are for now. I only convert the helpers where the receiver form reads naturally. One thing needs checking: Clone<T>(this T original) where T : Object now shows up on every Unity object. If any other extension class in scope defines Clone, CloneTo, RectTransform or a similar name for the same receiver type, calls become ambiguous. I need to search the project for such clashes before this goes in.

For the two additions, TryRootTransform(this Component) returns component.transform.root, or null when the component is missing or destroyed. This saves callers a null check. SetLayer(this GameObject, LayerMask layer, bool recursive) assigns the layer, and when recursive is true it walks the direct children of gameObject.transform and recurses into each one. Recursion depth equals hierarchy depth, which is fine for real scenes. Like RectTransform(), SetLayer has no null guard, so it throws on a missing object. Taking a LayerMask means the value reaches gameObject.layer through LayerMask's implicit int conversion. I need to confirm that this gives the layer number callers expect, not a bit mask, before I rely on it.

Callers do not have to change. I can rewrite call sites to the new member form over time, but nothing forces it. Any file that wants the member syntax must import BRARIMEX.Utility, so I need to check the using lines wherever I do switch call sites.

Tests should cover the following. Both the member and static call forms give the same results. Activate and TrySetActive on a destroyed GameObject or Component do nothing, and TrySetActive returns false. GetActive and GetEnabled return false for null. TryRootTransform returns null for a destroyed component and the topmost transform otherwise. SetLayer with recursive false changes only the target, and with recursive true it reaches grandchildren. SetLayer should be tested with an actual layer index to confirm what ends up in gameObject.layer. GetColliderBounds should return a zero-size box at the root's position when no usable collider exists, skip triggers by default, and include inactive children only when asked.